Two input bugs in the soccer controls. Releasing the special-move button while the release isn't executed right away leaves the special stuck as held. Auto-switching can also jump between characters far too fast, for example with a stunned or distant player. It should respect the existing switch cooldown.

In the release path of TrySpecial, when WillExecuteNow(GameplayInput.SpecialMoveEnd) is false we return early. That skips the code further down, which, per its comment, clears the hold state when the bar isn't full. So m_isHoldingSpecial stays true even though the player has let go. The smallest correct fix is to clear m_isHoldingSpecial in that early-return branch. I would rather not restructure the function, because the later path deliberately ties consumption to the special bar being full. I still need to check how the deferred SpecialMoveEnd is handled when it fires later, so that clearing the flag early doesn't drop the queued release.

In the auto-switch check, the distance-or-stunned condition triggers GetClosestCharacterToBall on every evaluation, with nothing to stop it firing again at once. Gating the whole condition on _autoSwitchCooldownTimer <= 0 keeps stunned-swap and distance-swap behind the same cooldown. Tests should cover two things. First, that a deferred release leaves the hold flag false. Second, that no switch happens while the timer is positive even when the target is stunned.